Code across the Forms views reads application-level resources by indexing `Application.Current.Resources` directly. That is dozens of scattered lookups for styles, line counts, paddings and flags. Each call site fails in its own way when a key is missing or has the wrong type. We want every one of these lookups to go through a single shared path, so that failures surface the same way and their handling can be changed in one place.

In this issue-detail view, the field label builder reads four things straight from the application dictionary's indexer. These are `FieldLabelWithIconStyle` as the label's `Style`, `LabelUnlimitedLineCount` unboxed to `int` for `MaxLines`, `BodyLabelStyle` as the `BasedOn` of a new label style, and `UnderlineHyperlink` as the setter value for `TextAutoLinkEffect.UnderlineLinkProperty`. The same raw indexing is repeated in many other views and local `FindResource` helpers. Those helpers check the page's own `Resources` first and then fall back to the application dictionary. Because lookups are spread out like this, nothing consistent happens on a bad key.

I'll route every application-level read through one extension method on the resource dictionary. I'll leave the local-dictionary `TryGetValue` checks and all casts in place, so each call site keeps its shape. I'm not adding try/catch at each site, because that would only spread the problem further. Several comments say a missing key throws rather than returning null, so the helper must keep throwing. If it returned null, `(int)` and `(bool)` unboxing would fail with a less useful null error instead. Callers that use `Application.Current?` keep the null-conditional before the call.

Tests should check three things:
- A present key returns the same object as the indexer did.
- Value types such as the line count and the hyperlink flag still unbox correctly.
- A missing key still throws, with the key identifiable in the failure.